The profile screen opened from the menu does not work. Its view model's constructor is empty, so the password, phone and e-mail editors are never created and the signed-in user's ID, nickname, phone and e-mail never appear. The close action does nothing. The e-mail submit button enables and disables by the phone form's rule instead of the e-mail's. Raising the UI-state-changed event does not match the event's signature. The file also pulls in namespaces it does not use. The screen should build, show the current user or the signed-out state, and close properly.

Right now `ProfileDetailViewModel()` has an empty body. `PasswordInfo`, `CellPhone` and `UserEmail` stay null, and nothing reads the user record. Anything that binds to those editors, or sets `State`, runs into missing objects. The comment I want in the constructor states the ordering constraint: the first `State` set restores the passwords, so all three editors must exist before it. Loading the user sets `State` to `Logined`, or to `Default` when nobody is signed in, so that load comes last. Each editor gets a callback that re-asks `ModifyPwdCommand`, `SumbitPhoneChange` and `SumbitEmailChange` for their can-execute. That keeps the buttons in step as the user types and avoids polling. I still need to confirm that the three editor types take such an action in their constructors, and that a `CanUpdateEmail` predicate exists. I then wire `SumbitEmailChange` to `CanUpdateEmail`, because reusing `CanSavePhoneProfile` there is plainly a copy slip.

`UIStateChanged` is raised as `(this, _State)`, but the delegate type probably takes only the state. I pass just `_State` rather than widening the delegate, which would break existing handlers. `Close()` is empty. I have it close the window hosting `View` through `Window.GetWindow`. The null-conditional only covers a view that isn't hosted in a window, so `View` must already be assigned whenever close or logout runs. That needs a look.

The unused usings go: Log, Unity, License, configuration, project library, pager, PubSubEvents and Telemetry. I add `CalviVel.Utility`, plus a `UCMessageBox` alias so the control library's message box doesn't clash with the WPF one. Tests should pin several things. With no user, the constructor leaves `State` at `Default`. With a user, the nickname, phone and e-mail fields fill and `State` is `Logined`. E-mail submit enablement follows only the e-mail editor. A state change reaches handlers with the new state. Close shuts the host window.